The sales screen's "delete all parked sales" action still reaches the database through an older `BD.`-qualified data-access path. The rest of the till now goes through the shared `VGSQL` layer. The action should use that same layer, so the form builds and clears parked sales against the connection the application actually has open.

In `frmVentas`, after the user confirms `msg_EliminarVentas`, the code runs two deletes through `BD.VGSQL.ExecuteSQL`. The first clears `TPVVentasEnReposoLin` and the second clears `TPVVentasEnReposo`, so lines go before their headers. It then calls `ProcesaAccion("OcultoNuevaVenta", Me)`. Elsewhere, code such as the new tests calls `VGSQL` directly: `VGSQL.CerrarConexion()` is used alongside `Aplicacion` and `ConnectionParams`. That suggests the `BD` qualifier is probably stale or no longer resolves. I'll confirm by searching the project for any other `BD.` references that need the same treatment.

The fix only drops the qualifier. The SQL text, the `False, True` arguments and the order stay exactly as they are, so lines are still removed before headers and no orphaned line rows or constraint issues appear. I won't rewrite these calls as a transaction or a single statement, because that would change behaviour beyond the task. A test against the Compact fixture should seed both tables, run the same two deletes through `VGSQL`, and check that both tables end up empty.